The main window offers no way to see how the segmentor cuts a sentence. To check the segmentor by hand, I have to write code or step through the debugger. I want to type a sentence in the toolbar's sentence box, pick a segment command, and get a message box that lists the words in order, separated clearly. An empty sentence should give no words. A failure should show its message instead of crashing the form. The cutting should also be callable from code, so tests can pin it down.

Today the form loads a knowledge set, either from a file or from the database through `Reference.GetKnowledgeSet`, and saves snapshots, but nothing on it runs segmentation. `OmniSegmentor.Segment` returns slices. A slice with no `Tree` is already a finished piece, probably digits, a well-defined run or a joined date-time, so its `Value` is one word. A slice with a `Tree` is a run of words whose cells `[row, column]` hold a word when one spans that range. To turn that into a flat word list, I take the longest word at each place: start at the last column, step left until a cell has a `Value`, take it, and continue from `column + 1`. A greedy longest match is simpler than choosing a best path through the tree, and it is enough for a quick check from the UI. This relies on each row reaching some filled cell before the column drops below the row. I probably get that because single characters fill the diagonal, but I should confirm it, since otherwise the inner loop runs off the matrix.

I put the logic in a public static method that takes a string and returns a list, with an early empty list for null or empty input. That lets a test call it without the form. The click handler only joins the words with " / " and shows them under the title "分词", catching any exception into a message box the way the snapshot handler does.

Importing `Semantics.Base` and `Semantics.Omni` for `Slice` and `OmniSegmentor` probably makes a bare `Reference` ambiguous, so the existing knowledge-set lines need the full name `KnowledgeBase.Reference`. The menu item and text box also have to exist in the designer. Tests should cover empty input giving no words, a plain Chinese sentence giving the longest-match words, and a date like "2008年3月5日" coming back as a single word.